Several page code-behind files in the Bienestar and VEL views use unclear local and field names: a terse `cd` for the reason-for-consultation view model, a capitalised local `Element`, and a hub proxy called `ChatHubProxy` that actually places calls. Rename these so the code reads clearly, with behaviour unchanged.

The tap handler on the doctor reason-for-consultation page casts its BindingContext to CallingDoctorReasonForConsultationViewModel. It returns if the cast fails, and otherwise pushes a BienestarStatusPage with SpecialtyId and the view model's ReasonForConsultation. All of that is correct. The only problem is the name `cd`, which tells a reader nothing. I'll rename it to `viewModel` and leave the guard, the early return and the navigation exactly as they are.

This is part of a wider naming cleanup. In the vet specialty list, `Element` becomes `item`. In BienestarStatusPage, the `ChatHubProxy` field becomes `CallHubProxy`, since it talks to "LlamandoAlDoctorHub" for CallDoctor and AbortCall. Every use of that field has to be renamed together so it still compiles. Hub method names and string arguments must not change. No new test is needed: a build plus the existing navigation behaviour, where a null context does nothing and a valid context pushes the status page with the entered reason, is enough to confirm nothing shifted.